The upgrade steps in this file check and record their run-once markers through names that no longer fit how the controller exposes run-once scripts. The names are mixed in style, and several describe the step badly: the analytics steps drop tables but their names say they create them. Each step should keep using the controller's catalogue of run-once scripts, under names that say what the step does. Every guard and every success record must still point at the same marker, so nothing runs twice on an upgraded database and nothing is skipped on a fresh one.

Right now this file imports DbUpgradeController.VersionUpgrade as a namespace and refers to members of RunOnceScripts such as OnlineRequest_AddQuestionTypeToCustomQuestion, OnlineRequest_ConvertPatientReqToReqQuestion, CreateAnalyticsLogTable and AddAnalyticsAPIKeySysOpts. Most run-once steps have the same shape. ScriptHasBeenExecuted guards the work, and ScriptExecutedSuccessfully records the marker once the work succeeds. The controller now exposes RunOnceScripts inside the VersionUpgrade class, with uppercase names. So the import becomes a static using of DbUpgradeController.VersionUpgrade, and each reference moves to its new name, for example CONVERT_ONLINE_PATIENT_TABLE, DROP_ANALYTICS_LOG and ADD_PENDO_API_KEY_SYSOPTS.

A static using is the smallest fix. The alternative is to qualify every reference as VersionUpgrade.RunOnceScripts, which adds noise to dozens of call sites. With the static using, RunOnceScripts resolves as a nested type and each call site changes only in its member name. Several of the new names also fit the code better. The analytics steps drop ANALYTICS_LOG and ANALYTICS_ERROR_LOG when the tables exist, and the marked blocks do not create them. The SYSOPTS row is described as the Pendo API key. The INIDEF 295 step is about signature capture.

I have to be strict about pairing. In each step the check and the record must name the same member, otherwise the step either repeats forever or never runs. This file has cross-step links too. RedoNewOnlineReqSetup decides whether to clean up converted rows by checking the marker that the order 662 conversion records, so both places must use CONVERT_ONLINE_PATIENT_TABLE. The order 662 conversion also marks three later steps as done in advance. Those markers have to match exactly the ones checked by the date-format step, the insurance-coverage step and the preferred-name step, which are CONVERT_ONLINEREQ_CUSTOMDATEFORMAT, CONVERT_ONLINE_PATIENT_INSCOV and CONVERT_ONLINE_PATIENT_PREFERREDNAME. If any of these drift, a freshly converted database would get a duplicate coverage or preferred-name question, or have its birth dates rewritten a second time.

The riskiest edge case is what a marker is stored as. If the recorded value comes from the member name, renaming it would make every database that was already upgraded look as if it had never run these steps. Then the analytics tables would be dropped again, the SYSOPTS insert would fail on a row that already exists, and the online request conversion would run again over data already converted. I still need to check how RunOnceScripts maps its members to stored identifiers, and confirm the new names line up with what existing databases hold. HANDLE_SETTINGS_PAADMIN_2 needs the same care. The settings step marks it as done without running anything under it, so a mismatch there would quietly allow a later step to run.

Other files change at the same time. They move to the same static using and rename their markers, for example RUN_ALLOCATELINK_CONVERSION, REMOVE_ADMINGUIDE_INIDEF, DELETE_INIDEF979 and CREATE_EFORMS_WORKFLOW. Several declarations of Version61000Upgrade and Version70400Upgrade become partial, so every declaration of those classes has to be partial, and I need to check the class declaration in this file too. Unused usings such as Axium.AxiumSQL and GalmeLix.LibrarySql can be dropped where they are no longer needed.

A test should confirm that everything compiles against the new nested RunOnceScripts. It should check that, for each step, the guard and the record refer to the same marker. It should run the upgrade on a fresh database and check that order 662 leaves the three follow-up markers set, so those steps are skipped. It should also run the upgrade on a database that already has the old markers and confirm that no run-once step runs again, and in particular that ANALYTICS_LOG is not dropped and the SYSOPTS insert is not attempted.